The startup code that checks whether the FTP Site Manager upload tool is installed needs to work inside a routine that handles errors with On Error Resume Next, which cannot sit alongside the Try/Finally blocks it uses now. The check should behave as before. The Site Manager ribbon button is enabled when either version's executable is found. Each registry key is released even if a file check fails.

Today each of the two registry checks, for "FTP Site Manager" and "FTP Site Manager 2", opens the key under HKLM, reads its default value with "" as the fallback, appends the executable name and calls File.Exists. The check sits in a Try whose Finally disposes the key. The surrounding routine probably runs under On Error Resume Next. VB does not let one method mix On Error with Try blocks, so those Try/Finally wrappers have to go. I could move each check into a small helper that keeps Try/Finally. That adds more surface than the job needs. Removing On Error Resume Next would probably change how the rest of the routine copes with failures, so I leave it alone.

Under Resume Next, a throw from File.Exists moves on, and the following Is Nothing test and Dispose still run. The key is still released, and I reword the comment to say so. Leaving both the read and the dispose under their own Is Nothing guards keeps missing keys harmless. The second check still never resets a True from the first. I still need to check whether a throw inside the If condition could let execution fall into the body and set ftpMIBinstalled. A test should cover three cases: no keys, a key whose folder lacks the executable, and each version present. Each time it should check ribbon button ribToolsSiteManager.Enabled.